Several helpers across the mobile codebase store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Clean up these redundant temporaries so the methods read more directly, without changing any behaviour.

In the filename helpers, the method that strips the extension assigns the substring to filenameWithoutExtension and then returns it. GetFilenameWithoutExtension and GetFilename each call the two-argument GetFilename overload, store the result in a local named filename, and return it. The log-folder helpers follow the same pattern: GetPathToLogsFolder, GetFileBinary, GetBinaryOfLastLogFile, GetPathToLastLogFile, GetBinariesOfLogFiles and GetLogFilePaths each name a local purely to hand it back. These names repeat the method name, so they give no extra clarity or debugging hook.

I plan to return the expressions directly. Locals that feed a later call, such as lastLogFilePath and logFilePaths, stay. The existing comments about ordering by creation time and the FirstOrDefault null result stay too. Evaluation order and results are unchanged, so existing tests should pass as they are. Further files probably have the same pattern and still need a look.